Throughout the forms, every image pulled from the resource manager's Bitmaps lookup is wrapped in an explicit cast to Image or Bitmap, even though the lookup already returns a bitmap and nearby code calls GetHicon on it directly. These casts are noise, inconsistent, and trip redundant-cast warnings. Please tidy them away so image assignments read uniformly, with no change in what the forms display.

In this form, DisplayMessage and the load routine assign the warning picture and the splash background through casts like (Image) on Current_Resource_Manager.Bitmaps[...]. Lines right beside them call Bitmaps["__key"].GetHicon() and Bitmaps["__lock", 16, 16].GetHicon() with no cast, so the indexer is already typed as something with GetHicon, most likely Bitmap. Since Bitmap derives from Image, assigning it to Image-typed properties like BackgroundImage or PictureBox.Image is an implicit upcast. The explicit cast does nothing at runtime, and a null result passes through the same way with or without it. So removing it does not change behaviour, including the case where a key is missing.

I'm dropping the casts outright instead of adding helpers or changing the indexer's signature. The indexer already has the right type, and changing it would touch every caller for no gain. The same pattern appears in the other forms: backgrounds, button images, toolstrip and menu images, and the ((Bitmap)...).GetHicon() icon calls. I'll clean those up together so the code stays consistent. Any remaining callers elsewhere still need a check. The main thing to confirm is that the project builds cleanly with every overload of Bitmaps, including the (string, int, int) one and the one taking General.__16x16. After that, a quick look at the splash, warning icon and menu images is enough to confirm nothing visible changed.